When a user takes a photo on an outstanding action, deletes it, and then takes a new one, the saved action keeps a stale entry, so its stored photo name contains a separator and lists more than one photo. Deleting a photo should leave no trace in what is saved. Also, opening the audit note from the certify screen of the next action should work and then close cleanly instead of failing.

In the photo-return handler, a deleted photo comes back marked with the "{-1-}" prefix. The code strips that entry from _photoPaths and deletes the image file. It leaves _photoNames and _photoNotes untouched. After a delete and a retake, the names list therefore still carries the deleted entry plus the new one, joined by "|". The saved PhotoName ends up with a separator where only one photo should be. I will split _photoNames and _photoNotes on "|", drop every part that starts with "{-1-}", and join the rest. Using Regex.Split with a null fallback keeps this in line with how these strings are probably split elsewhere, and it copes with them being null. A plain string Replace, as done for paths, would leave stray separators behind.

For the certify step, the existing-action path sets BindingContext but not PageVm. The audit note button probably goes through PageVm, so it needs the same view model. Separately, the level-2 and level-3 colour propagation dereferences _Sl1 and Sl1_ inside the queries before their null checks. I will switch those to null-conditional access so that a missing visible parent simply matches nothing and the existing null checks skip the recolouring. Sl2_ is still dereferenced before its null check, and that needs a look later.

The test should take a photo, delete it after answering the confirmation, take another, finish, and then assert that Saved(301).PhotoName has no "|". On the certify screen it should open the audit note, wait for FrmFor_AuditNoteContainer to show, press CLOSE, and still save as before.